When a content version can't be found, the content collaboration data object comes back with no name and no language. The UI then shows a blank entry where it should show the localized "version not found" text and a sensible language. Missing content should still produce a readable name and language.

Right now the constructor sets ContentLink, ContentName and Language only inside the `if (content != null)` block. Inside that block, the null-check fallback in the ContentName ternary can never run. So when content is null, ContentName and Language are never assigned, and the fallback to the "versionnotfound" localized string is dead code, while the fallback to ContentLanguage.PreferredCulture.Name only runs for non-localizable content. The intent of those ternaries is clear: they are meant to cover the missing-content case.

The smallest fix is to keep only the ContentLink assignment inside the guard and move the localizable cast plus the ContentName and Language assignments after it. The existing null-handling then takes effect. ContentLink stays unset for null content, since there is nothing sensible to put there. Casting null with `as` is fine and simply yields null. A test should build the object with null content and assert that ContentName equals the localized not-found string and Language equals the preferred culture name. A second test with real ILocalizable content should confirm that name and language still come from the content.